The sample program adds customer CUS001 but never posts an invoice, so it doesn't show the sales invoice path working at all. It should post a two-line sales invoice to CUS001 and then print the customer's balance, so users can see the posting reach the ledger.

Right now the sample connects, adds customer CUS001 ("Corner Shop"), prints the update result and the count, then disconnects. The invoice methods on the SDO used to throw NotImplementedException. Now GetInvoiceHeader and GetInvoiceItemCollection each start a fresh object that the next PostSalesInvoice posts, and the no-argument PostSalesInvoice posts as a service invoice. The sample should exercise this in the same order a caller would use it. That means getting the header, setting ACCOUNT_REF and INVOICE_DATE to today, getting the item collection, and adding the lines. Both getters have to be called before PostSalesInvoice, because each call replaces whatever was kept before.

I'll mirror the new tests: two "Consulting" lines at 100 and 20 net, with tax at one fifth of the net. I'll leave out carriage, so the expected balance is 144 rather than the tests' 154. After posting, I Find CUS001 again and print its BALANCE field, which shows the posting actually reached the ledger. The InvoiceTests cover the numbers, so the sample only needs to run cleanly and print sensible output.